Two problems in the distributed communication registry. First, events on remote interfaces that inherit from other interfaces get duplicate handlers, so each raise calls the client several times. Second, checking whether a client instance is registered walks each entry's connected-client list without that entry's lock, which can race with concurrent connect and disconnect. Both should behave correctly.

GetAllEvents takes a type, adds its events, then calls GetInterfaces and recurses into each one. GetInterfaces already returns the full flattened set of inherited interfaces, so a grandparent interface is reached both directly and again through its child's recursion. Its events are added once per path, and each duplicate EventInfo wires up another handler. Deduplicating the list afterwards would also work. But the simpler fix is to stop recursing and add ti.GetEvents() for each interface that GetInterfaces returns. That covers every level once. A test should use an interface chain at least three deep and assert each event appears exactly once.

IsClientInstanceRegistered holds the _RegisteredEntries lock for the whole scan but never locks re.ConnectedClients. Other code probably mutates that list under its own lock. I'll copy the entries to an array under the registry lock, release it, and then lock each entry's ConnectedClients while iterating it. This avoids holding both locks nested, which could risk lock-ordering problems, and the doc comment needs updating to match. The result can be stale for an entry added after the snapshot, which is acceptable for a point-in-time check.